When a game is saved and then joined, a colonized star system that the empire already holds takes its state from the save. However, any planets of that system that were destroyed during play stay colonized. In the Guardians scenario, Sadr II is destroyed, yet it still shows up as one of the Sophons' colonized planets after joining. The joined game should match the saved one. A system should keep only the planets the save holds, and this should stay true across repeated saves and joins.

At present, when DepartmentOfTheInterior reads its colonized star systems back in SerializeElements, it handles three cases. A held system that is missing from the save leaves the empire. A system at a node where the empire holds none joins the empire. A system that both hold only gets SetState from the save. Nothing in that last path compares planets. So a planet that was colonized in the joining process's own state, but was destroyed before the save, is still colonized there. The state is copied, but the PlanetsColonized list is not reconciled with the save.

My fix goes in that matched branch, before SetState. I find the held planets whose Orbit does not appear among the saved system's planets and decolonize each one through its node's planet at that orbit. I take a snapshot of them first with ToArray, because decolonizing probably changes the collection I am iterating over. Rebuilding the whole system from the save would also reconcile it, but it would throw away the held system's identity and the state handling we already have. I also update the doc comment to cover this case. For the test, I extend the Guardians test to run four turns and keep playing after the first join. I then check that the second empire's single system has only orbit 0 colonized. I check this both before and after another save and join, so the loss survives the round trip.